Two offer-preview tests each build a fresh database, start the application, create an offer to the same customer "HUBER" and open the page preview through the shipped "Standard" template. One checks the address, offer heading and article lines; the other checks the per-rate VAT amounts and the payment terms. The setup is almost identical and each run pays for its own database and startup. I want a single test that checks all of it on one previewed offer, with no loss of coverage, so the suite is shorter and faster.

Right now there are two facts. Offer_IsPreviewedThroughTheShippedTemplate sets up one 20 % VAT setting, an address with a street, and one article A1 "Pumpe". It creates an offer through the offer screen and previews it. Then it asserts that the preview contains the company name, street, "1010 Wien", the heading "Angebot Nr. 1 vom" with today's date, "A1" and "Pumpe". Offer_WithTwoVatRates_PreviewsEachVatAndThePaymentTerms uses a richer setup. It has 20 % and 10 % rates plus an "Inland" setting that maps them, country 40 set to VAT1=20 and VAT2=10, and an address with IdVAT, PaymentDays and TermsOfPayment. Its articles are A1 "Pumpe" at 100 and A2 "Ventil" at 25.5. It asserts the exact VAT block, the Brutto total and "Zahlbar innerhalb 30 Tagen".

The second setup already covers everything the first needs. It has the same address ID and matchcode, the same company name, zip, city and country, and the same A1 article with the same price and unit. The offer it creates is presumably the first in a fresh database, so "Angebot Nr. 1" holds there too. The only thing missing is the street. Its address insert has no Street column, so "Hauptstraße 1" would not appear in the preview.

So I'll fold the first test into the second rather than the reverse. I keep the richer setup and add Street to its address insert. I also add the first test's list of contains-assertions next to the VAT assertion, against the same preview string. The combined test keeps the name Offer_IsPreviewedThroughTheShippedTemplate, because it describes the whole scenario. Its comment grows to mention the payment terms, the two VAT amounts, and that the empty third rate prints nothing. I could have kept two tests with a shared setup helper. But the two tests really share one scenario, and one preview can carry every assertion. Merging saves a whole database creation and application start, where a helper would only hide the duplication.

I need to check that the extra data doesn't break the old assertions. A second position "A2 Ventil" doesn't affect contains-checks for "A1" and "Pumpe". The heading check ends in "\n", so it still requires the date to be followed directly by a line break. The richer VAT setup shouldn't change the header. Adding a street to the address could in principle change the layout around the payment terms. But the VAT assertion is anchored on "MwSt." and runs through the terms, which come after the address block, so it should stay intact. The wrapper that opens the data dialog and catches message boxes stays as it is in the second test. Assert.Empty(texts) still guards against any unexpected dialog.

Nothing else has to change. The data setup for the settings the first test used, a VAT row without VATSetting columns, simply goes away with it. ShippedTemplates and the AppSettings paths configured in the constructor stay in use.

The merged test should pin down several things on one previewed offer: the recipient block including the street, the offer number and date heading, the article number and description, and the exact VAT lines for 20 % (40) and 10 % (10.2). It should also pin down that the empty third rate shows only " \n", the Brutto of 352.2 in the local number format, and the filled payment-terms sentence with the {Nettotage} placeholder replaced by 30.